The hardware diagnostics code in the eSupport plugin repeats hard-coded literals. The 100% progress value appears in several places. The XML/CDATA wrappers for device and test results are written inline, and the client version strings and the installer process name are literals too. Each copy can drift from the others, and a stray edit to one copy would silently change when a scan counts as finished, or the shape of the XML sent back. These values should each be defined once, in the plugin's shared constants, without any change to behaviour or output.

Today the status handling in this file decides what kind of response to build from the current stage and `Progress.CurrentValue`. Enumeration or Diagnostic below 100 gives an in-progress eSupport response. Result, or Diagnostic at exactly 100, gives the final diagnostics response. The final response then reads the DeviceInfo file and wraps it as `<sysInfoXml><![CDATA[...]]></sysInfoXml>`. If the DiagInfo file exists, it reads that too and wraps it as `<diagXml><![CDATA[...]]></diagXml>` before signing it with the TPM. Both the 100 and the wrapper markup are literals. The same 100 also sits in the handler's completion check and in the place that forces the Result stage, so "finished" is defined in three spots.

I'll point all of them at entries in `AppConstants`. The percentage goes to `HundredPercentCompletion`, and the wrappers go to format strings used through `string.Format`. I could keep interpolation and just pull out the tag names. But then the CDATA framing would still be duplicated inline, and a single format string keeps the whole envelope in one reviewable place. The other literals get the same treatment in the same pass: the per-architecture consumer, UC and commercial client version strings, and the `SupportAssistInstaller` process name.

Things to watch. The format strings must use `{0}` exactly where the interpolation hole was, with nothing else around it, so the output stays byte-for-byte identical. File contents passed as the argument may contain braces, and that is fine because only the format string is parsed. The percentage constant has to stay a numeric type that compares with `CurrentValue` exactly as the literal did. The `<` and `==` boundaries must not shift, so 99 still counts as running and 100 in the Diagnostic stage still counts as finished. The version constants need to keep the same values per branch. The ARM branches are the ones taken when `ProcessorArchitecture` is "12", and they are easy to swap by mistake.

Tests should check that `Devices` and `Tests` come out with exactly the previous wrapper text for sample content, including content that contains braces. They should check the stage and progress split at 99 and at 100, and that each client-type branch still yields its old version string.